With a gamepad, the instant video promo's button can take pad focus while the promo is hidden, for example behind the daily wheel that opens on relaunch, so the stick can land on something invisible. It should become reachable by pad only once the promo actually shows on the map.

Today `ButtonNew` inherits `Button`'s `OnEnable`, and enabling probably registers the button with the pad navigation. So `InstantVideo`'s button is a navigation candidate whenever its object is active, whether or not the promo is shown. The current options test only checks that something is auto-selected on the map, so it never notices. I plan to give `ButtonNew` an empty `OnEnable` that hides the base one. Registration then happens only through `SetActiveForNavigation`, which the owner probably calls once it shows. Other `ButtonNew` users may rely on that registration on enable, so each caller still needs a look. Filtering the hidden promo out inside the navigation manager is the other option, but it would spread the promo's state into generic code.

The test should relaunch into the daily wheel and push the stick down-left. It should check that the promo is not shown and that focus lands on `BuySpin`, not the hidden promo. It should then spin and go to the map, check the promo is shown, and move down and then left. Focus should end on a `ButtonNew`. For that, the test scene has to place the video at the map's lower left.